When a connected unit is rebooted from the connected-devices page and then connected again before the watch service reports its restart, the late restart report still acts on it. The unit ends up set back to Ready or put through a second connect, even though the user has just logged in again. The late report should leave such a unit as it is, and it should stay in its authenticated state. Users should not lose a working session because of a restart notice that came late.

Right now `ConnectedDeviceListViewModel.Receive(IpRebootedMessage)` posts to the UI thread. It picks every entry in `ConnectedDevices` whose `IpAddress` matches the reported address. It sets those without `ConnectAfterReboot` to `DeviceStatus.Ready` and reconnects the rest. The watch reports the restart some seconds after the unit answers again, so there is a window in which the user may already have connected to that unit once more. The handler cannot tell a unit still waiting after its reboot from one that has logged in since, so it tramples the new session.

The model already tracks this. `SuppressConnectionLostNotification` is set while the unit is away and is cleared once it has logged in. I'll filter the rebooted entries on it as well as on the address, and update the doc comment to say such a unit is left alone. The code also hints at a timestamp or a per-device "pending reboot" flag. That would add state that duplicates what the notification flag already expresses, so I'd rather reuse the flag. I still need to check that every path that sets the flag behaves as this filter assumes.

The page test should reboot unit 1 and connect both units again. It should then wait long enough for the watch's `IpRebootedMessage` to arrive, which I can observe through a registered recipient on the strong messenger. Next it drains the posted dispatcher work. Finally it asserts both that the report arrived and that the unit is still `AuthenticatedButNotAccessControlCode`. The recipient must be unregistered in a finally block so it does not leak into other tests. The watch service has to be resolved first, as start-up does.